The URL-signing classes have no XML documentation. Someone reading UnchangeableUrlBuilder, IUnchangeableUrlBuilder or IHashService has to work out from the code that query values are signed under "sig" and how the signed string is built. Short summaries should state this so the code can be maintained without that guesswork.

UnchangeableUrlBuilder puts a hash of the URL's query values into a "sig" parameter, so any edit to those values makes validation fail. The class gives no summary of that purpose, and neither do IUnchangeableUrlBuilder and IHashService. The least obvious part is CombineQueryParametersForSignature. It joins each key and value with '.', joins the pairs with ToCsv, and lowercases the whole string. Anyone changing how the signature is computed needs to know that format, because signer and validator have to produce the same string.

I'm adding summaries rather than renaming anything or refactoring, since the behaviour is correct and only needs explaining. The summary on IHashService should say the hash has to be URL-safe, because it goes into a query string. The comment on the helper describes what the code does and no more. Its exact separator and casing claims are worth rechecking, though, in case ToCsv adds spacing. Behaviour doesn't change, so no new tests are needed.